The point-source filters for storm versus sanitary assignment compare SewageType against a bare literal 4 in several places, including catchment assignment and connection lines. It is not clear what 4 means, and the value can drift between call sites. The filters should state the sewage type by name, and their behaviour must stay the same.

Today the site assignment switch builds its where clause with FogQueryConstructor.FieldEquals(SiteLayer.Element, "SewageType", 4) for StormPointSource. For SanitaryPointSource it uses FieldIsNotEqual with the same 4. The catchment query that takes a sanitary flag and the two connection-line queries repeat that literal. A comment there explains that "storm" means SewageType 4 and "sanitary" means every other value. Nothing is broken. The intent lives only in comments, and the value is repeated across files.

I will use the named enum member He7PointSourceSewageType.FreshWater, cast to int, at every one of these call sites, so the SQL produced stays the same. I keep the cast rather than change the FieldEquals signatures, so the query constructor stays generic over field types. I still need to check that the enum member's value really is 4. A test should check that the storm and sanitary where clauses match what they produced before.